The main designer form's code is hard to read and carries dead weight. Several methods build a ResourceManager that nothing ever reads, and they keep using directives that exist only for that. Locals have opaque names such as s, s1, s2, fn, str, flag, sTempFile and subsubitem1. Handlers are passed through throwaway EventHandler variables instead of directly. I want this cleaned up so the form is easier to maintain and review. The behaviour must stay exactly the same: argument parsing, the recent-files menu, the open and save dialogs, crash recovery and temp-file cleanup.

The form works, but reading it is slower than it needs to be. OverrideFileItems, OverrideMenuItems and OverrideReportMenuItems each open by building a ResourceManager from Assembly.GetExecutingAssembly(), and then every string they set comes from the strongly typed Resources class instead: Resources.mnuNew, Resources.mnuOpenToolTip and so on. The local named resources is never read. Deleting those three statements leaves System.Reflection and System.Resources used nowhere in this file, so I can drop both using directives. I should check the rest of the file for a stray Assembly or ResourceManager before I remove them.

The names are the bigger readability cost. In the argument parser, s1 is the cleaned token and s2 is the name being built up until a token with an extension ends it. Renaming these to token and name makes the existing comment about joining "sales" and "q1.rpx" easy to follow. The same s reappears as a directory in three dialog setups, which become directory, and as a path in OnRecentFile, which becomes filename. The startup loop over argList gets name. fn becomes filename, flag becomes recoveryPending, sTempFile becomes tempFile, and subsubitem1 in the Preview override becomes previewItem. Each rename stays inside one block, so no new name collides with anything in the same scope.

There is also ceremony I can fold away. Writing EventHandler ev = OnNew and then passing ev gives the same delegate as passing the method group OnNew straight to the ToolStripButton or ToolStripMenuItem constructor. The same holds for OnRecentFile and for the reused ev in the Save As insert. The ToolboxItem temp in the data-tools loop and the s and str temporaries in the recovery prompt can be inlined. I am deliberately not going further. Collapsing the RF1–RF5 chain in OnRecentFile into an index lookup, or pulling the three copies of the directory-or-default dialog logic into a helper, would make sense. But either one changes structure rather than naming, and I want this pass to be obviously behaviour-neutral.

The edge cases are all about order of evaluation, and each has to stay put. The recovery prompt still reads RpxName after Status has been cleared and written. That is fine because clearing Status does not touch the name, but it has to stay inside the if. In OverrideMenuItems the Save As item must still be built from temp.Image after the Save item is inserted, and the loop still visits it next with text that matches no case. In the parser, ".exe" and ".dll" still reset name before the emptiness check, so program paths and any words before them are dropped. The null check on GetDirectoryName must stay ahead of the Length test.

No other file has to change. Resources, StringConstants and registryContainer are used exactly as before, and the renamed locals are private to their methods. After removing the usings the project just needs to compile cleanly.

For tests, the argument parser is the piece worth pinning down. Feeding "designer.exe", "sales", "q1.rpx" should give a single entry "sales q1.rpx". '@' should become a space and everything should come out lowercased. Trailing words with no extension should produce nothing. Beyond that I would check by hand that the New, Open, Save and Save As items still fire their handlers, and that the recent-file entries open their files. A leftover autosave with Status 1 should still trigger the recovery prompt once, and a normal exit should delete the temp file.